The Logik code that builds data sheets and calls the common.xla macros is full of casts that change nothing. It casts values taken from a Dictionary<string, string> to string. It casts the worksheet to Worksheet and then again to _Worksheet. It casts the application object to Application when it already is one. These casts make long lines harder to read, and they suggest the types are uncertain when they are not. I want this code cleaned up so only the casts that matter remain. Behaviour must stay exactly the same: the same sheets, the same positions, the same macro calls.

In this file, each handler receives a Dictionary<string, string> called parameters. It builds a Datapunkter object (Budget, KontrolSag, KontrolFordelingerMedDato or Sager) and passes it to DataHandling.DataSheet, together with a new worksheet, the sheet name, 'A', 1 and sometimes a prefix. It then moves the named sheet to just before the last sheet of the workbook. Every argument taken from the dictionary for the Datapunkter constructors, such as "systemnr", "year" and "date", is wrapped in (string). The dictionary's value type is already string, so those casts are no-ops. They add noise to lines that are already very long.

I will drop only the (string) casts on indexer results. The (Worksheet) cast on Worksheets[parameters["sheetname"]] stays, because the Sheets indexer returns object and Move needs the typed interface. The Budget constructor keeps its third argument, true. Prefix handling is untouched. In the other files the same cleanup applies in three places. The double cast (Excel._Worksheet)(Excel.Worksheet) in UniqueValuesInRange becomes a single (Excel.Worksheet) cast. The (Application) cast on Globals.ThisAddIn.Application goes, since that property is already typed as the interop Application. I could have left the worksheet expression in UniqueValuesInRange as _Worksheet. Going through Worksheet is more consistent with the rest of the code, and Range is reachable that way, so the compiler should settle the member just as before.

Overload resolution is the one edge case to think about. With the casts gone, the compiler still sees string arguments, so the same constructors are picked. For xls.Run, the local variable stays typed as Application, so nothing there changes either. I should still confirm the project compiles cleanly after the change. That matters most for the Range call in UniqueValuesInRange, because Worksheet inherits Range from _Worksheet and also inherits the DocEvents interface. If that becomes ambiguous, the compiler will report it. The comments about UsedRange counting and Run throwing stay as they are, since the behaviour they describe is unchanged.

No runtime behaviour should change, so a test only needs to confirm equivalence. Calling each handler with a dictionary holding sheetname, systemnr, year and, where used, date and prefix should still create a sheet with that name, placed just before the last sheet in the workbook. UniqueValuesInRange should still return the same distinct values for a named range. The macro handlers should still call the same common.xla entry points with the same arguments. A successful build plus a manual smoke run in Excel is probably enough here.